The Aspose Word draft worker is hard to read and maintain because of its naming. Helpers are misspelled ("Date" where "Data" is meant), the two translation modes go by opaque names like "One" and "Two", and the word-count field is just called a number. Locals have placeholder names such as s0, s1, node0, tag1, d0 and d1, and numbered step comments ("// 1", "// 2") are scattered around. The region label for the overridden members names the wrong type. I want the file cleaned up so names say what things are, with no change in behaviour.

This file holds TAsposeWordDraftWorker, which walks an Aspose document paragraph by paragraph. Each paragraph goes to a nested TDoParagraph helper that collects node data, splits sentences, visits them, and then rewrites the paragraph in one of two modes chosen by TDocumentTransMode: ReplaceTrans or ContrastTrans. The methods for those modes are called transSentenceOne and transSentenceTwo. Nothing in those names ties them to the mode, so a reader has to look at the dispatch in transSentence to learn which is which. I'll rename them transSentenceReplace and transSentenceContrast so they match the enum values they serve.

The node-data factories are makeNodeDate, makeNoTextNodeDate, makeRunNodeDate and makeTextNodeDate. They build TNodeData, so "Date" is a misspelling and I'll change it to "Data". All four are private to TDoParagraph, and the only callers are the add* helpers and the factories themselves. The rename therefore stays inside this class, and I'll fix every call site in the same pass. The same applies to the two mode methods. They are internal, so I'll search the project for other references before renaming, though I expect the only caller is transSentence. FNumber on the owner is only ever incremented with TCalcTextWordNumber.wordNumber results, so FWordNumber says what it is. I still need to check whether anything else reads FNumber, for example a word-count accessor further down, and update it if so.

Most of the remaining work is locals. In splitSentence, the list-item sentence s0 becomes listItemSentence. The separately declared TSplitSentence.TSentence s1, which is only copied from the loop variable v0, goes away in favour of a typed loop variable named sentence. In transSentenceContrast, the flag s1 really means "the paragraph text already ends in a line break", so I'll call it endsWithLineBreak. node0 becomes firstNode and run1 becomes run, and in transSentenceReplace tag1 becomes tag. Inside the switch cases, the Run, SmartTag and Node clones that were all called node0 get run, tag and node. Each case already has its own brace block, so reusing those short names across sibling cases doesn't collide. In setTrans, d0 and d1 become paragraphData and sentenceData. In regedit, t becomes draftFileFormat.

Some temporaries only exist to hold a value that is compared once: nt in doNode, t in transSentence, and d in both switch statements. I'll inline those. Reading NodeType or Type directly gives the same result here, because each value is read once at that point, right before it is compared or switched on. The numbered step comments ("// 0", "// 1", "// 2", "// =") add nothing once the names are clear, so I'll drop them. I'll keep the descriptive ones and strip only their numeric prefix.

The region header "## ITransEngine" sits over overrides of TDraftDocumentWorker members such as visitSentence, setTrans and saveDocment. I'll relabel it with that base type. I won't touch names that other code probably depends on: saveDocment and aComplateFunc are misspelled too, but they are overrides or parameters of the base class, and fixing them belongs in a wider change. Orgin on the trans data is defined elsewhere as well.

Since this is meant to be a pure rename, the thing to pin down is unchanged output. I'd process the same sample .doc and .docx files, with list items, fields, smart tags and paragraphs that end in line breaks, in both replace and contrast mode. The resulting documents should be byte-identical, or at least textually identical, to what the current build produces. The accumulated word count should also match.